The Game42 quick-seat page is broken. It registers for quick-seat info updates (event 19) through listener calls that do not match the names the other Game42 pages now use on GlobalEventNotify. Its close button also asks to close a different panel instead of the page itself. The page should receive quick-seat updates, stop receiving them when destroyed, and close when its close button is pressed.

Today the page subscribes to event 19 with OnQuickSeatInfoUpdated through GlobalEventNotify's ta when it opens. In OnDestroy it removes the handler through tb, but only after GetInstanceWithoutCreate confirms that the notifier exists. Other Game42 files are switching their language-change subscriptions (event 5) to AddEventLis and RemoveEventLis, so ta and tb probably no longer match the notifier's listener methods. I rename both calls here the same way and keep the event id, the handler and the teardown guard as they are. I don't add wrapper aliases under the old names, because every caller is moving to the readable ones.

OnCloseClick plays the click sound and then calls mt.baq(mt.sv). It is unclear what sv refers to, but the close button should dismiss this page, so I pass mt.wh instead. I still need to confirm that wh is this page's panel id in mt.

A test should check three things. Event 19 from LobbyManager's quick-seat reply reaches OnQuickSeatInfoUpdated. The close button closes this page and nothing else. After the page is destroyed, a later Notify(19) no longer calls the handler.